Saving a filled-in form through the answer visitor currently produces nothing useful. The constructor ignores the history entry, form controller and title data name it is given, and the serialization methods all return null. As a result, saved answers carry no field types or group information, attached media files are not collected for upload, and history entries never get their display title. The visitor should serialize each answer node with its type, label groups and repeats with their layout and name, gather media file names, and set the entry's title from the configured field.

Right now FormAnswerVisitor is a shell. Its constructor drops hist, fc and titleDataName. SerializeNode, SerializeGroup, GetFormElementEx and GetGroupIdStr all return null. Anything that walks an instance with this visitor therefore gets no XML back, and no side data comes out of it either. The form loader has just started returning a real FormController built from the template, so the visitor is now the piece holding up saving.

First I have the constructor store its arguments in HistoryEntry, Controller and TitleDataName, and start FileNames, BoundDSs and BoundGlobals as empty lists, so callers can read them without null checks. For SerializeNode, each instance node has to be matched to its definition. A definition lookup by question id is one option, but the instance node already knows its TreeReference. So GetFormElementEx walks from the main instance root, and at each step picks the child whose name and multiplicity both match that step of the reference. The multiplicity check matters for repeats: instances of the same group have the same name and differ only in multiplicity. If any step finds no match, the walk ends on null and the result is not a FormElementBase. The caller then falls through to the plain base serialization.

Groups go to SerializeGroup, which relies on the base serialization and then adds a type attribute, RepeatGroup or Group, plus a group attribute from GetGroupIdStr. That id is the appearance attribute if there is one (grid, table and similar), otherwise "repeat" or "group", joined to the group name with a colon, e.g. "table:items". The hard cast to GroupDef there is fine because SerializeNode only calls it after the same lookup found a GroupDef.

Questions get a type attribute from a helper that first checks the upload control. For uploads, the mediatype property prefix decides between audio, video and image, and anything else is File. A null mediatype is treated as empty and so comes out as File. Non-uploads map their data type to FormElementType. DATATYPE_NULL becomes Hidden, and anything unrecognised falls back to Text. An empty value adds nothing more. A non-empty value on a media or file field is added to FileNames so the upload step knows which attachments to send. If HistoryEntry is set and the node's name equals TitleDataName, the value becomes HistoryEntry.DisplayTitle. Matching by node name, not full path, means the first and any later same-named field in a repeat will overwrite the title. Last one wins, and I accept that.

Elements that are neither groups nor questions, such as meta fields like instanceID, come back exactly as the base serializer produced them, with no type attribute. The change to EvaluationContext, which separates Rebase from ForPredicate, belongs to the same effort to make the loaded form evaluate correctly. It doesn't change how the visitor reads values, but the loader and this visitor should be exercised together.

Tests should load a small form with a text field, an image upload, a plain group and a repeat with two instances. The checks are: each node's type attribute; the group attribute ("group:…", "repeat:…", and the appearance form when one is set); that FileNames holds exactly the non-empty upload values; and that DisplayTitle is taken from the field named by titleDataName. One more test should confirm that the second repeat instance resolves to its own element through multiplicity matching.